Phrase search from a page's context menu breaks when the app uses the classic browser instead of WebView2. Adding phrase-search hits to the Bucket also records the wrong original and LXX references when their chapter numbering differs from the English one (Joel 2:28-29 should map to Joel 3:1-2). The "Show" button on phrase results also needs test coverage. These paths should work and be pinned by tests.

The phrase-search handler always casts the selected tab's "WebView1" control to WebView2 and calls ExecuteScriptAsync on it. When UseWebview isn't "Y", the tab holds a "webBrowser1" WebBrowser instead, so that lookup fails. I'd rather support the classic control than disable the menu item. For it, I'll take DocumentText as both outer and inner HTML and get the selection through Document.InvokeScript with a getSelection expression. If Document is null, I'll fall back to an empty string. In the Bucket, chapter mode passes the English ChapterId to ExpandVerseRange for VerseIDORG, VerseIDLXX and VerseIDVul alike. A verse whose original chapter differs therefore gets its range built on the wrong chapter. Each column should use the book:chapter prefix of its own verse ID, taken before the colon.

For tests, I'll add one that loads Gen 1:1 in the classic browser and clicks PhraseSearch from the page menu. I'll wrap the click in Dismissing, because a dialog probably appears when nothing is selected. I'll also extend the phrase-search test to click "Show" and check that a "SearchSet" tab becomes selected. In the Bucket test, after emptying the bucket, I'll search "pour out my" and press "+Bucket". The first row should then read Joel 2:28-29 in VerseID and Joel 3:1-2 in both VerseIDORG and VerseIDLXX. I still need to confirm the bucket is in chapter mode at that point, since the test switches to rbVerse only afterwards.